The tray's gateway-state handling and IPC framing are written with bare numbers. The state names, the resilience-override rule, the start-state rule, the repairing hand-off and the config-probe check all compare against literal integers. The frame marker appears as the same large literal in two places, once where frames are written and once where they are read, with a comment asking that they stay equal. This is hard to read and easy to break silently. References should use the project's shared names for states and for the marker, and behaviour must not change.

Today the state handling in this file runs on raw integers. GatewayStateString switches on 1 through 8 to produce STANDBY, INACTIVE, ACTIVE, REPAIRING, IDLED, AWAITING_CONFIG, SUSPENDED and TERMINATED. The state callback clears the resilience alert override for 3, 5 and 1, and only those three are saved as the start state and pushed to the menu. State 4 hands off to the coordinator as a repair, and the status probe treats 1 and 6 as lost config. On the wire, the reader skips any frame whose first four bytes are not 1869506932u, and CreateMessage writes that same literal. The comment beside the reader admits the two values must match by hand.

The numbers are not wrong. The problem is that each one is a hidden reference to something defined elsewhere. Someone reading "state == 3 || state == 5 || state == 1" has to keep the comment and the switch in their head to know that this means ACTIVE, IDLED and STANDBY. If the service's numbering ever moves, nothing points at these sites. The signature literal is worse: it is duplicated, and a typo in either copy would make the reader drop every frame.

I want every comparison and case label to name the state through the project's GatewayState enum, cast to int, and both framing sites to use IpcProtocol.SIGNATURE. As far as I can tell, both types already exist in the project, since nothing else is being added alongside this, but I still need to confirm their definitions. I am keeping the int parameters and the int-typed switch instead of changing the signatures to take the enum. The callbacks deliver an int, the default branch handles unknown values, and widening the change to other files would add risk to what should be a pure renaming. Casting an enum member to int is still a constant expression, so the case labels compile as before.

The edge cases are about exact equality with the old literals. Each GatewayState member has to carry the value it replaces: STANDBY 1, INACTIVE 2, ACTIVE 3, REPAIRING 4, IDLED 5, AWAITING_CONFIG 6, SUSPENDED 7, TERMINATED 8. If any of them is off, behaviour changes quietly. For example, the start-state save or the repair hand-off would fire on the wrong state. IpcProtocol.SIGNATURE must equal 1869506932, and it should be a uint. That way BitConverter.GetBytes picks the four-byte unsigned overload and the comparison with the uint magic read from the header stays unsigned-to-unsigned. I will check its declared type before relying on it. The comment on the read side also needs rewording: it no longer has to warn that two constants must be kept equal, only that CreateMessage writes the same marker.

Nothing else in this file should need to change. The resynchronisation behaviour stays as it is: a mismatched frame is skipped and its payload is left in the stream. The header layout also stays the same, with the signature at offset 0, the type at 4 and the length at 8, in a 12-byte header. I am not touching either.

Tests should pin the equivalence down. GatewayStateString should return the same string for each value 1 through 8 as it does now, and fall to the default branch outside that range. A header built by CreateMessage should start with the bytes of 1869506932u in the platform's byte order. A frame written by CreateMessage should be accepted by the reader, while a frame with altered leading bytes is still skipped. A state callback with ACTIVE, IDLED or STANDBY should still save the start state and clear the resilience override, and REPAIRING should still reach the coordinator.